The LoggingLevel values are inconsistent. DEBUG, WARN, WARNING and INFO sit alongside Metrics, Verbose and None, so callers pick among near-duplicates and severities are hard to filter. We want the trace calls to use one small, uniformly named set of levels. The seeding-approach change code in DataCacheProvider needs to follow that set, and its debug messages should keep appearing exactly where they do today.

In this part of DataCacheProvider, three DraritixTrace.WriteLine calls pass LoggingLevel.DEBUG. They trace the requested seeding-approach change (itgendci008), the move from the old to the new update strategy code (itgendci009), and the case where the seeding approach did not change for a table partition (itgendci010). All three are diagnostic messages. The same upper-case spelling appears across other providers, and alongside it the enum offers WARN and WARNING, INFO, Metrics, Verbose and None. The level set is being narrowed to PascalCase members such as Debug, Info and Warning, which breaks every caller that still uses the old spelling.

For this file the fix is a direct rename of DEBUG to Debug at each call. The message text, the trace codes and the arguments stay as they are. I keep the same severity rather than re-grading the messages, because they are ordinary debug output. Elsewhere the judgement calls are harder: Metrics and Verbose fold into Debug, and None becomes Failure. Those need a look per site, but none of them occur here. Other parts of this partial class, and probably more files, still need the same sweep before the build compiles. A test should confirm that the itgendci008, itgendci009 and itgendci010 traces are still emitted at debug severity, so they are filtered exactly as before.